Some small leftovers in the capture and rendering code need tidying. Creating the swap chain also creates a Direct2D factory that is never used and is disposed straight away, which is wasted work every time a swap chain is built. Around the audio resampling and the mouse-pointer handling there are casts that convert values to the type they already have, a doubled semicolon, and a temporary variable that is only returned. Nothing is broken, but the noise hides what the code does. Please clean these spots up without changing any behaviour.

`CreateSwapChain` opens three disposable resources in nested `using` blocks: a `SharpDX.Direct2D1.Factory1`, a DXGI `Factory2`, and the `Device1` queried from `d3dDevice`. Only the DXGI factory and the device go into the `SwapChain1` constructor, and setting `MaximumFrameLatency` only touches the device. The Direct2D factory, oddly named `dxgiFactory`, is built and torn down without ever being read. Dropping that `using` removes a pointless COM object and a misleading name, and the other two blocks stay as they are. While I am there, the `result` local that is returned on the next line can become a direct return, which also gets rid of its trailing whitespace.

The other spots are redundant casts. The audio byte count multiplies `e.BytesRecorded` by a ratio of two `AverageBytesPerSecond` values. Once the numerator is cast to float, C# promotes the int denominator for the division anyway, and the int `BytesRecorded` is promoted when multiplied by the float ratio. So I can keep a single `(float)` on the numerator and drop the rest. The arithmetic stays in float exactly as before, and the outer `(int)` truncation stays, because the result is assigned to an int and then trimmed to whole frames with `BlockAlign`. I have to keep the numerator cast itself, since without it the division would be integer division and the ratio, which is below one in the 48 kHz float to 44.1 kHz 16-bit case the comment describes, would become zero.

In the pointer-shape code, `frameInfo.PointerShapeBufferSize` is cast to int in three places: for `Marshal.AllocHGlobal`, for `GetFramePointerShape`, and for `realSize`. For these to be no-op casts the property must already be an int in the SharpDX binding this project uses. I should confirm that before removing them. If it were unsigned, dropping the cast would either not compile or pick a different `AllocHGlobal` overload. Since the code compiled with the casts and the calls keep the same shape, a clean build is the real check. The pointer placement line also ends in `; ;`, and I will remove the empty statement.

None of this should change behaviour. The swap chain gets the same factory, device and description. The sound byte count is computed with the same float operations. The pointer buffer is allocated and filled with the same size. The free-on-failure path around `GetFramePointerShape` is left alone, as are the stride and size handling.

There is not much here for a unit test to pin down beyond a successful build. If the resampling math is testable, the one worthwhile check is the worked example in the comment: 3528 bytes at 384000 B/s should give 1620 bytes at 176400 B/s after rounding down to whole frames. That guards against the numerator cast being lost in a later tidy-up. For the swap chain and pointer code, a quick run of capture with a visible cursor that changes shape is enough to show that nothing moved.